The en-US date grammar behind job 11 has no direct test, and several of its choices go wrong. The choices among the forms of a year, a qualified or special year, and the cardinals do not reliably pick the right form. A form that is tried and then set aside can leave its marks on the date being parsed. A value the grammar rejects, such as a day past the month's end, can break parsing outright. I want these to parse correctly: "March 5, 2001", "c. 44 BC" and "June 3-5, 1650". Text that is not a date, such as "banana split", should give no result.

Today the en-US parser predicts only four decisions by trying each form in turn: DFA1 for date, DFA23 for date_range, DFA57 for basic_date_point and DFA101 for qualified_year. The decisions for year, special_qualified_year, special_year and the two cardinal rules, DFA111, DFA114, DFA118, DFA124 and DFA126, still rely on DFA classes whose tables are empty or partial. So a year such as "44 BC" or a four-digit cardinal can take the wrong branch or fail. I will give each of these a Predict override that calls PredictSpeculatively with its rule and alternative count: 6 for year, 4 each for the two special rules, 2 for the up-to-four-digit cardinal and 4 for four_digit_cardinal. Writing a hand-made table for each decision is the other route, but it would be fragile. The speculative route is already how the other decisions work.

Speculation has two side effects I need to handle. First, a trial runs the rule's actions, and those actions can set score, isYearQualified and failDetect on the enclosing date scope. If a trial form is then rejected, its marks stay behind and bias the result. I will snapshot those three fields from the top of date_stack before the trials and restore them in the finally block. When the stack is empty there is nothing to save. Second, an action can throw ArgumentException, for example for an ordinal of 0 or a day past the month's end. In PredictBySpeculation only RecognitionException is caught today, so such a trial escapes the whole parse. Catching ArgumentException there as well treats that form as failing, and I will update the summary to say so.

Restoring the scope matters most for "c. 44 BC". Both the circa modifier and the BC flag pass through qualified_year and year trials, and the final year must come out as -44, not 44, with the modifier set to Circa.

The test should build the lexer and parser over an ANTLRStringStream and call ParseDate(null). It should check year 2001, month 3 and day 5 for the plain date; year -44 with DateReferenceModifier.Circa; days 3 and 5 for the range's start and end; and null for "banana split". While I am in the test file, I will also switch the long-Arabic test to Assert.Single and Assert.DoesNotContain with a predicate, so the filter reads directly.